Several shared variable and state names no longer say what they hold. The key the life and classic modes use for success checks and the "M ~ m" progress text holds the tower's height, yet it is named as if it were a world height. Similar mismatches exist for the best score (named as a "last level"), the maximum combo count (named as a "combine" count) and the golden brick state (named after oxygen). Rename these so each name matches its meaning everywhere, with no change in gameplay or displayed text.

LifeSubject uses the height variable in four places. On entry it subscribes _HeightUpdated to that key through the EventManager, and Exit unsubscribes it when the EventManager still exists. Successful() returns true once the stored float is at least mSuccessHeight. _HeightUpdated writes the pass text as the height times 10, rounded, then "M ~ ", then the target times 10 and 'm'. The value is the tower height that UIVarNames.PROGRESS points at, but the key's name says world height, which misleads anyone reading these checks.

I rename the key rather than add a second, correctly named alias. Two names for one variable would let later code drift between them. Every use has to move together: both subscribe and unsubscribe here, the same calls in ClassicSubject, ScoreManager's spawn-time height read, UIVarNames.PROGRESS and the round tests. If Enter and Exit used different names, Exit could leave a stale listener behind. In the same pass I rename the other misleading names. The best-score key becomes a best-score name, and the locals in UpdateMaxScore become roundScore and bestScore. The combo maximum and the golden brick state get matching names too, and the comments that mention them follow. I still need to check whether any key's underlying string changes. If it does, a value saved under the old string, such as the best score, would probably stop being found.

Behaviour must stay identical. The >= comparison, the rounding and the text format stay as they are. The existing tests should pass unchanged apart from the names. They cover the combo maximum, the best score after UpdateMaxScore, a strictly greater score being needed for a new record, the height bonus at game over and the golden brick state in the reward stage. A test for LifeSubject would pin down that success flips exactly when the tower height reaches mSuccessHeight and that the pass text updates when that key's event fires.